The exception constructors in the Wpf namespace use parameter names that match members: Message, and RecursionException's RootName, PropertyName and Path. They should follow the project's "New"-prefixed naming, and RecursionException should carry only its descriptive message.

VB is case-insensitive. In InvalidDependencyException the parameter Message therefore hides the inherited Exception.Message inside the constructor. RecursionException has read-only properties RootName, PropertyName and Path, constructor parameters with the same names, and assignments through Me to tell them apart. Path is enumerated twice, once by String.Join and once by ToArray. Elsewhere in the Wpf code, constructors take NewX parameters and write to backing fields such as _DependsOn. I want these exceptions to match that style.

One option is to keep the three properties and assign them through _RootName and the other backing fields. Instead I drop them, because the message already states the root, the path joined with " > ", and the property that closes the loop. I still need to check that no catch block reads those properties and that no caller passes named arguments such as RootName:=, since renaming or removing them would break such code. A side benefit is that a lazy Path sequence is now enumerated only once. A test should check that the message text for a known path stays exactly the same.